The embedded-board COM interface lets callers set some properties but not read most of them back. Callers cannot get the child board, array rows and columns, spacing, margins, mirroring, origin mode, relative path or transmit flags. These read accessors are needed so embedded boards can be inspected and compared.

Today the interface ends with SetState_XLocation and SetState_YLocation, so the host's embedded-board data can be written but not read back. Anything that inspects or compares boards, such as the changes export, probably needs each embedded board's array layout and source document. Several sibling interfaces are gaining matching getters at the same time: a viewport-style interface, via structures, rectangle placement and the shielding options. I am declaring the host's getters in the interface rather than working values out from primitives. Returning IPCB_Board from GetState_ChildBoard gives access to the child's contents directly.

The marshalling has to match the host exactly. Every bool return carries MarshalAs I1. The child board is returned as an Interface. The origin mode comes back as TEmbeddedBoardOriginMode. The new methods go at the end of the interface, because an IUnknown-based interface is bound by vtable slot order. If that order does not match the host's, calls will silently reach the wrong method. I still need to check that sequence against the host.

A test should read a known embedded board and check its values. Row and column counts, spacing, mirror and the relative path should round-trip. The ChildBoard result should not be null.